SelectionGrid in Core.UI.WinForms needs to read whether a key is held down, but the shared user32 declarations in Core.Win32 have no call for that. As a result, that part of the build cannot compile. Expose the key-state query so the grid builds and works.

The user32 interop class in Core.Win32 declares only the calls its Core.UI callers use, such as MessageBeep, and a few constants like TRANSPARENT and ETO_CLIPPED. SelectionGrid in Core.UI.WinForms asks for a virtual key's state. My guess is that it does this to tell whether a modifier is held during a selection. Because nothing declares that call, the grid has nothing to bind to. I'll add GetKeyState as user32 defines it: it takes an int virtual-key code and returns a short whose high bit is set while the key is down. I'm doing this rather than using a managed substitute such as Control.ModifierKeys, because the caller is written against the Win32 call by name.

I'll also update the header comment. It records which callers the members exist for, so it should now name SelectionGrid as well. This fits the file's rule of declaring only what callers use. The return type should stay short so that callers can test the sign or the high bit. A test could press nothing and check that the high bit is clear for an ordinary key, although key state depends on the environment, so it is best kept light.